The notification predicates for deleted and restored items still check the old deletion state value. Deletion is now represented by objects moving to the recycle bin. These handlers need to recognise that state, or subscribers will not be told when items are deleted or restored.

Right now HandleItemDeleted returns true whenever the new state equals ObjectState.Deleted. HandleItemRestored requires the old state to be Deleted and the new state to be Alive. Deletion is now expressed as ObjectState.InRecycleBin. The subscriber filter in the notifications code is being moved to InRecycleBin in the same step, so these two predicates must use the same value. Otherwise the filter and the handlers would disagree about what a deletion is.

I keep the semantics and change only the state value. Deleted stays true when the old state was already InRecycleBin. Restored still counts only InRecycleBin to Alive, so InRecycleBin to Frozen does not count. The doc comments change to match. Any remaining references to ObjectState.Deleted elsewhere probably need a look. Tests should cover: InRecycleBin as the new state triggers deleted, including from InRecycleBin; InRecycleBin to Alive triggers restored; InRecycleBin to Frozen does not.